The generated TDR record classes hold a lot of boilerplate in construct() and getSizeInfo(). Each one stores a constant or a call result in a local and then returns it, sometimes with blank lines in between. This makes the code noisy to read and review. Simplify it across all the record classes without changing any returned value or behaviour.

Right now construct() sets ret to TDR_NO_ERROR and returns it. The buffer-based getSizeInfo overload builds a TdrReadBuf, calls the TdrReadBuf overload, saves the result in ret and returns it. That TdrReadBuf overload sets ret to TDR_ERR_HAVE_NOT_SET_SIZEINFO and returns it. None of these locals is read in between, so each one only adds noise. Returning the expression directly gives the same result. The early TDR_ERR_INVALID_BUFFER_PARAMETER check stays as it is, and sizeInfo is still left untouched in the "not set" case.

I could restructure more broadly, for example by pulling the shared pattern into a base class. That would touch the class hierarchy in many classes, though. A local inline of the return is the smallest edit I can check by eye, and I apply the same one to SkillDB, TankArmDB, DBCompress and the cs namespace classes so they stay uniform. The other files that change also need a look to confirm they follow the same pattern. A test should pin down that construct() returns TDR_NO_ERROR and that getSizeInfo returns the invalid-buffer error or TDR_ERR_HAVE_NOT_SET_SIZEINFO exactly as before.